When a user starts a new search before the previous one has finished, results from the older search can still arrive and be displayed, overwriting or mixing with the current results. Only the most recently started search should be allowed to deliver its results.

Right now each search run, after PrepareParameter succeeds, creates a worker, subscribes Worker_OnSearchFinished directly to its OnSearchFinished event, and awaits worker.Run(parameter). Nothing ties a finished event to the search that is current. If the user triggers a second search while the first is still running, both workers eventually raise OnSearchFinished. The slower one wins, so stale results can replace fresh ones.

I'll keep a counter field, _searchId, bump it at the start of each run, and capture the value in a local. The handler becomes a lambda that forwards to Worker_OnSearchFinished only when the captured id still equals _searchId. That is simpler than cancelling or tracking old workers, and old workers just finish and are ignored. The increment comes after the PrepareParameter check, so a rejected search does not invalidate one still running. This probably assumes the handler runs on the UI thread like the increment does, which still needs a look. A test should start two overlapping searches and check that only the second one's results show up, whichever worker finishes first.